Enum values meant for 16-bit PLC fields break when their number is above short.MaxValue. ToInt16 throws on something like 0xFFFF instead of giving the signed 16-bit form (-1). A negative number read back from such a field, such as "-1", also does not map back to the enum member it stands for. Both directions should round-trip through the same 16 bits.

Right now ToInt16 calls Convert.ToInt16 on the enum value. That is a checked conversion, so any member above short.MaxValue, such as one defined as 0xFFFF, throws instead of producing a 16-bit field value. I want the low 16 bits reinterpreted as a short, which means going through Convert.ToInt64 and an unchecked cast. For values that already fit, the result is unchanged. The parse path has the mirror-image problem. When the text is a number, long.TryParse gives -1, and that becomes T's underlying type directly, so it lands on an undefined value or overflows for unsigned bases.

I could always mask negatives with 0xFFFF, but that would break enums that really define negative members. So I only mask when three things hold: the number is between short.MinValue and 0, the number as-is is not defined, and the masked value is defined. ChangeType on a negative value for an unsigned base probably throws before the check runs, so that path still needs a look. Tests should cover 0xFFFF to -1 and back, a genuine negative member staying negative, a small positive value unchanged, and an out-of-range number still throwing OverflowException. Callers of ToInt16 in other files probably relied on the old throw, so they need a look too.